When a client's VAT code has no rate, the default-VAT lookup on a recurring bill fails. After that, the same shared connection cannot be used again, so the next VAT lookup also fails, even once the rate has been fixed. A failed lookup should not break later lookups on that connection.

The default-VAT lookups, GetDefaultVAT and its siblings in the other bill-type classes, each open a data reader on the object's shared Connection. When reading fails, for example because the Rate column is NULL, the catch block records ErrorMsg and returns 0. The reader is never closed, so it stays open on the connection. Any later command on that connection then probably fails because a reader is still open. In one class the reader is declared inside the try, so a catch or finally cannot reach it.

I'll move that declaration above the try. In each of these methods I'll add a finally block that closes the reader when it is not null. That covers the normal return, the catch return, and an exception thrown before the reader exists. Closing only in the catch would still miss some exit paths, and disposing the connection would break callers that share it.

The test puts a VAT code with a NULL rate on a client and lets the first lookup fail. It then sets the rate to 0 and asserts that a second lookup on the same connection returns the VAT ID.